The MessageWindow script has redundant code that clutters it and makes warnings noisy. It stores an instantiated window copy in a local variable that is never read, and it casts Instantiate results to Text when they are already typed. The clean-up should not change behaviour.

In showMessaga the instantiated copy of this.gameObject goes into a local `go` that nothing reads. The only effect that matters is the clone being parented under `root`, so I can call Instantiate without the assignment. In Start and in the else branch of the message-advancing code, `Instantiate(this.message, this.contens.transform) as Text` casts again a result that is probably already typed as Text. Unity's generic Instantiate should infer the type from `this.message`, assuming that field is declared as Text, which the existing `as Text` implies. Dropping the `as` also means I stop relying on a cast that would silently yield null on a mismatch.

This is part of a wider tidy-up of redundant casts elsewhere in the project, so I keep this file to cleanup only. Nothing else here changes.

There is little to test beyond this: a window should still appear under `root`, and each message should still be created as a Text child of `contens` and animated.